The sub-graph editor test currently builds a sub-graph with docks, local variables and a public variable, then dissolves it straight away. It never checks that all of this survives saving the project and opening it again. If the sub-graph's id, name, dock names, variables, contained component, connecting line or container size were lost on reload, users would lose their work without noticing. The test should save, reopen the project in a fresh editor, confirm everything came back intact, and only then dissolve.

Right now the test sets up graph `g` with its container `box`, adds the dock nodes, fills the variable list and names the public variable "score". Then it right-clicks the container, presses DissolveButton, and asserts that `M.graphList` is empty and component `a` is back under `M.components`. The test never covers persistence, so a bug in how sub-graphs are written to or read from XML would go unnoticed. I'll rename the test to say it saves and reloads. After the public variable is confirmed, the test presses Ctrl+S and waits with `Engine.RunUntil` until `cyderel.scene_to_xml_op.cancall` reaches 0, capped at 100, so the file write has finished. Then it opens a nested `Editor` on the project folder under `w.Temp` ("projects/pr") and calls `OpenEditor()`.

In the reloaded editor I'll take the single graph `h` and reassign `a` to the single component. The checks are: `h` keeps `g`'s id and its icon text equals `g.data.name`; the left dock is named "输入" and the right dock "输出"; the variable count is 20; `a` points back to `h`, sits under `h.Container`, and is that container's only component; the single line still runs from `a.rightNodeList[0]` to `h.rightNodes[0]`; and the container's sizeDelta equals `box.sizeDelta`. Only after those checks does the dissolve step run, on `h`, which proves that a loaded graph can still be dissolved. No production code needs to change for this test.